On the lobby map, there is no test showing that clicking a pin toggles its action button. Clicking a pin should show its action and leave other pins' actions hidden, and clicking it again should hide it. Without coverage, this map interaction could regress unnoticed.

The lobby test class already drives the game to the lobby with StartToLobby and clicks things through tk2dUIItem.SimulateClick, for example when playing an unlocked card. Map pins under Lobby/Map, such as Pin_Offer and Pin_Classic, each have an Action child. Nothing checks that clicking a pin reveals that child or that a second click hides it again. Whether the pin's click handler does that today still needs a look in the lobby map code. This change is test-only, so the behaviour is probably already meant to be there.

I want one test that clicks Pin_Offer and asserts that its Action is active while Pin_Classic's Action is not. That pins down that the toggle is local to the clicked pin and not shown on every pin. It then clicks Pin_Offer again and asserts that its Action is inactive, which covers the toggle-off path. I query activeSelf rather than activeInHierarchy because the button's own state is what the pin controls. Finding objects by path through EngineHost follows the pattern the existing tests use.